The bone channel sampler no longer builds. It applies rotation keys through a matrix transform call that takes a quaternion, and it reads a `Scale` member that the channel data no longer exposes. Sampled bone poses need to compile and come out correct again: rotation, then translation, then scale.

Right now the sampler picks a key by taking `(int)time` modulo the key array's length. For rotation it passes the original bone matrix and the quaternion key to `Matrix.Transform`, expecting a rotated matrix back. That overload doesn't fit here: Transform is for vectors, or for rotating a matrix in ways I don't want to rely on. The scale branch also still names `channel.Scale`, but the channel resource now calls that field `Scaling`. This fits the other renames around it, like `BoneChannelList` and `Duration` on the action.

My fix is to turn the quaternion into a rotation matrix with `Matrix.CreateFromQuaternion` and then multiply the original matrix by it. The result is an ordinary matrix product, and I already use that pattern for the scale step. Translation still overwrites `ResultMatrix.Translation`. Scale is still multiplied in front, as scale × current. For the scale branch I only change the member name to `Scaling`. I'll check other readers of the channel resource for leftover references to `Scale`. A test should check that an identity quaternion leaves the original matrix unchanged and that a 90° key rotates basis vectors as expected. It should also check that the key index wraps when `time` goes past the array length.